Decrypting an enveloped (CMS) message fails when the RecipientInfo for our key names the right serial number but a different issuer than the one in our own certificate. This happens in practice when the sender holds a reissued or differently chained copy of our certificate. If no recipient matches both issuer and serial number, the decryptor should fall back to a recipient that matches on serial number alone and decrypt the message with it. It should not give up, and it should not try a recipient meant for someone else's key. Please also add a regression test for this case.

The decryptor, eoo, is built from an output sink, a key source (etP wrapping a PKCS#12 blob, a password and a "*" alias pattern) and the PEM text of our own certificate. It feeds the message through n and finishes with M. When it meets the envelope, it has to choose one RecipientInfo and unwrap the content key with our private key. Matching on the full issuer-and-serial pair works when the sender used exactly our certificate. When only the serial number agrees, the match probably fails. What happens next still needs a look. It either throws, or it falls back to some default recipient, most likely the last one or whichever sorts last, and that can belong to another key.

A fallback tier fits this best. Keep the exact issuer-plus-serial match as the first choice. If none exists, pick the recipient whose serial number equals ours and decrypt with it. A looser fix, such as trying every recipient until one unwraps, is tempting. I would rather not do that. With RSA key transport, a wrong key can sometimes appear to unwrap into garbage, and the failure then shows up later as a confusing padding or MAC error. Matching on serial number keeps the choice deterministic and tied to our certificate.

There are edge cases. Several recipients might share our serial number under different issuers. If none matches exactly, I take the first serial-only match in set order, and I should check that nothing downstream assumes uniqueness. Recipients identified by subject key identifier rather than issuer-and-serial must still go through whatever path handles them today. When nothing matches, even on serial, the current failure behaviour should stay as it is, not quietly pick an arbitrary recipient. The serial comparison should compare integer values, not raw encodings, so that leading-zero differences do not matter.

Set ordering matters for the test. CMS stores RecipientInfos in a DER SET, which sorts by encoding. A longer issuer name therefore pushes its entry later. The test should put our serial-only recipient first and the foreign recipient second. Any code that falls back to "last recipient" then picks the wrong key and fails clearly. A fix that happens to choose the first entry does pass by luck, though, because nothing in the test forces the unit under test to actually find the serial match.

For the test, I generate two RSA key pairs with BouncyCastle. I make a self-signed certificate for our key with the subject "CN=Recipient, O=Test" and the serial 0x1234abcd, and store the key and certificate in a PKCS#12 store protected by "pw". I build the envelope from a second certificate for our public key with the same serial but the issuer "CN=CA". I add a recipient for the other key under "CN=Another Certificate Authority, O=Test" with a different serial, and encrypt Plain with AES-128-CBC. The decryptor gets our certificate as PEM. A small eaS implementation collects everything passed to AZ into a memory stream and ignores the other two callbacks. The test then asserts that the collected bytes equal Plain.

Besides the recipient selection in the decryptor itself, I should check whether other callers reuse the same matching helper, for example signer lookup, and whether they want the same fallback. I should leave them alone unless they share the exact code path. A 1024-bit key keeps the test fast. The certificate validity dates are set around the current time so that any date check in the key source does not reject them.